The modeler no longer builds. Its code reads enumeration members, such as TemplateValue, Constants, ValueRange, Threshold and ExactValue on the validation-type enum and Value, ValueRange and Threshold on the element-kind enum, and the common enumerations do not define them. Those members need to exist so the modeler compiles again.

There are two enums in Csrs.Common.CommonEntities.Enumeration. The first is a validation-type list that ends with IsAlphabet and IsMasterSheetDisabled. The second is the element-kind list with Strake, Stiffener and Epp. Both number their members implicitly. Modeler code references members that neither enum has, so those uses do not resolve. I will append the missing members with explicit values. The validation enum gets TemplateValue at 20 through ExactValue at 24. The kind enum continues straight after Epp with Value at 3, ValueRange at 4 and Threshold at 5.

Explicit values matter because any of these that is persisted or compared as an int needs to stay stable. Appending them also leaves the existing implicit values unchanged. Before I pick 20 for the validation enum, I still need to check how many implicit members come before it, so that nothing collides and no existing value shifts. ValueRange and Threshold appear in both enums, which is legal because each enum is its own scope. The other modeler edits are separate renames and added members in other files. A test should pin these numeric values and confirm that the earlier members keep their current ordinals.